The tabular data editor tests never check what happens when a user applies a curve without an edit session already running. In that case Apply asks whether to start an edit session. If the user answers Yes, the curve should be written to the project once that session is stopped with saving. The test harness can't exercise this today, because its editor extension hands the editor a fake editing context that does nothing. We want a test showing that a curve entered and applied this way, with Yes answered, really persists with the expected rows and produces no other prompts or errors.

The test helper EditorExtension builds its own Editor. It is a Fake.Of ICalveNiaEditingContext whose only behaviour is to return a fake IFogEditorEvents from get_EditorEvents and null for everything else. Any code in the tabular data editor that asks the editing context to start editing, or that checks whether editing is active, therefore talks to an empty stub. The "start an edit session?" path can't do anything real. To test that path I need the extension to expose the real editing context of the wrapped IFogExtension. So Editor becomes a pass-through to m_extension.Editor, the same way Application already is. With that, the fake events and the stored property go away. I could instead teach the fake to answer the start-editing calls, but that would only test the fake. The point is that the real session is started and later saved. I still need to check that the other existing tests built on EditorExtension don't rely on the null-returning stub, for example by running without any edit session behaviour.

The new test opens a project and shows the editor for FogBasinGeometry. It clicks btnAddItem and adds two rows, (0.0, 40.0, 42.0) and (2.5, 40.0, 55.0). It then clicks btnApply inside NetworkEditingTests.WhileAnswering. That helper answers the dialog by pressing the button whose text, with "&" stripped, is "Yes", and it collects any other message text. After Apply, the test stops the session with saving, through a FOG.Common.ApplicationContext built from the repository's configuration, passing the project workspace and true.

The test must pin down three things. First, no unexpected messages were recorded. Second, reloading project.Structure.TabularData succeeds. Third, the single item's table holds exactly those two rows across three columns, which it checks with the existing Rows helper. If Apply never actually started a session, or the saved edits were dropped, the reload would show no item or different rows, and the test would fail as it should.